The wire control register's ParseValue rejects every value that has a turnaround bit set in byte 1, so a register read back with a non-default turnaround time fails to parse and keeps its old state. A value holding only turnaround bits there should be accepted, and TurnCycles should reflect it.

Right now ParseValue accepts a value only if it has four bytes, bytes 2 and 1 are both zero, and bits 1..3 of byte 0 are clear. Because byte 1 must be zero, any turnaround setting other than the default is treated as invalid. The comment even says so, even though the register is meant to carry the turnaround time. I want to relax only the byte 1 test: reject byte 1 when it has bits set outside the turnaround field, and keep the byte 2 and byte 0 checks and the four-byte length check. Dropping the byte 1 check entirely would let junk high bits through, so masking is the better option.

The test in the validity check is that byte 1 ANDed with TURN_CYCLE_MASK equals zero. For that to work, the mask has to cover the bits that are not allowed. That is the reverse of what its name suggests, so I need to check its value. I also still need to confirm that the valid branch actually decodes byte 1 into TurnCycles.

The tests should pin down both outcomes. The value 0,1,0,0 should parse and give CyTurnAroundTime.TWO_CYCLES. The value 0,4,0,0 should still be rejected. I'll update the comment to match the new rule.